LicenseException's COM interop attributes are written as short names. Inside the VallaRel namespaces those names can probably bind to the project's own wrapper types, or become ambiguous with them. They should always mean the real System.Runtime.InteropServices attributes, so the class keeps its COM shape.

Today LicenseException has four attributes: ClassInterface, ComSourceInterfaces, ComDefaultInterfaceAttribute and ComVisible. All are written unqualified, so they depend on the usings in scope. The project has its own VallaRel.Runtime.InteropServices namespace, and the code sits inside VallaRel namespaces. Because of that, these short names probably collide with wrapper types of the same name, and could stop compiling or bind to the wrong type. I could prune or alias the usings instead. The sibling wrappers, ListBindableAttribute and LicenseProviderAttribute, get the same treatment, so I'll follow that: write each attribute as global::System.Runtime.InteropServices.*, which cannot be captured by any nearer namespace.

The attribute arguments stay as they are. That means the ComSourceInterfaces string, typeof(ILicenseException), and ComVisible(true). The ClassInterfaceType.None argument stays unqualified, and I still need to check that it binds to the System enum. A test should reflect over LicenseException and confirm it carries the System.Runtime.InteropServices attributes with those exact values.